Loading translation units from an XLIFF file, and deleting an unreadable translation index after a failed load, are both built from hand-written closure objects passed to F# builder `Delay` calls. The flow is hard to read and maintain. Both should become plain method calls with the same behaviour: still lazy, still reopening the file on each enumeration, and still never letting a cleanup failure hide the load error.

`LoadTranslationUnitsAsync` currently returns `asyncSeq.Delay` over a `UnitToTranslationUnits` object. `HandleIndexLoadFailureAsync` builds its delete step as `DefaultAsyncBuilder.Delay` over a `DeleteIndexFileComputation` object, then wraps it in `ExceptionLoggingAsync` through `MakeAsync`. Related code in this class is already moving from closure classes to named async methods, such as `LoadIndexIntoRef` and `LoadTranslationFileIndexMetadataAsync`. I'll call a file-parsing helper, `ParseTranslationUntiAsyncFromFile` (the "Unti" spelling is odd but is what I'm calling), and make `DeleteIndexFileComputation` a method returning `FSharpAsync<Unit>`.

The risk is eagerness. The comment promises that each enumeration opens and parses the file again, so the helper must defer all file access until enumeration and not open the file at call time. Likewise, `deleteIndex` is created before it is wrapped. If the new method deleted immediately, a delete exception would escape `ExceptionLoggingAsync` and replace the original `ex`. Both methods must therefore return cold computations, probably by delaying internally. Tests should check three things: calling `LoadTranslationUnitsAsync` without enumerating touches no file, while enumerating twice opens it twice; `HandleIndexLoadFailureAsync` deletes nothing until run; and a failing delete is logged, not thrown.